When a call fails and the timed failure cleanup fires, the app can crash or misbehave. The cleanup touches UI state, closes windows and may shut the application down, but it runs off the UI thread. The cleanup should complete reliably without threading errors.

OnTimedFailureCleanCallBack is an ElapsedEventArgs handler, so it is probably wired to a System.Timers.Timer, which raises Elapsed on a thread-pool thread. Inside it I set State, which likely raises property change notifications bound to WPF controls. I also call CloseWindwosWhenCallErrorClean and AppUIState.getIntance().onCallErrorClean, and possibly Application.Current.Shutdown. Closing windows and shutting down the Application from a non-dispatcher thread throws cross-thread access errors or behaves unpredictably. That is the cause.

The fix is to wrap the whole body in App.RunOnUIThread, which the project already uses to marshal onto the dispatcher. I am keeping the same order and the same shutdown condition (IsOnlineStartup, QuitWhenCallFinish, IsSchemeCallAutoLogin). I prefer this over switching to a DispatcherTimer because it keeps the timer setup untouched. A test should fire the timer callback from a background thread and check that windows close and State resets without an exception.